The periodic-process enum only has opaque members Proc1, Proc2 and Proc3, so code that schedules IF unit work cannot say which device command it means. Callers need readable names for the operations each bit covers, without changing the existing bit values.

Right now the enum has three bits: Proc1 = 0x01, Proc2 = 0x02 and Proc3 = 0x04. Nothing says which IF unit command each bit drives. Proc2 covers the operation monitor, the lighter light level and the status check, which all use command 0x51. Proc3 covers the IF unit switch, command 0x90. I'll add named members that share those values: OperationMonitor, Lighter and CheckStatus equal to Proc2, and SW equal to Proc3. Each gets a doc comment giving its command code.

I'm using aliases instead of new bits because those operations share one command, and I want them handled by a single periodic bit. Separate bits would probably send duplicate requests. Two edge cases follow from sharing values. A switch cannot have case labels for two aliases of the same value. ToString on 0x02 may return any one of its names, so nothing should depend on that text. While I'm in the file I'll drop the Solriro.Dal.BaseClass, Dal.BaseClass and Framework.TExceptionTrace usings, since communication is moving to the new IFUnitCom class. I still need to check that the file builds without them. A test should pin that each alias equals its Proc value and that the three bit values stay the same.